Ctrl+A in a compare view should select all rows of that view's own grid. When several compare views exist, the shortcut in one view can act on another view's grid, and each new view leaves another shortcut registration behind. Each view should handle only its own shortcut.

In the CompareView constructor, I build selectAllCommand as a DelegateCommand that calls CompareGrid.SelectAll() on this instance's grid. I then register the Ctrl+A binding with CommandManager.RegisterClassInputBinding(typeof(CompareView), ...). A class binding applies to every CompareView, but the command it holds is tied to the instance that created it. So each new view adds one more class-wide Ctrl+A binding. When Ctrl+A is pressed in a later view, one of the earlier bindings probably matches first and selects the wrong grid. These registrations are never removed, so they probably also keep old views and their grids alive.

The fix is to add the binding to the instance's own InputBindings collection instead. It is then scoped to this view and goes away with it. I still need to check whether any other code relies on the class-level registration. I also want to update the constructor comment to match the new behaviour. A test should open two CompareView instances, press Ctrl+A inside the second one, and check that only its grid ends up fully selected while the first grid stays unchanged.